Status() in the Play namespace fetches the script player from the engine twice, once cast to ScriptPlayerService to read the played script and once more to read the skip mode for the options line. It should fetch the player once and read both values from that one instance, so the status report is simpler and reads consistently.

Status() now calls Engine.GetService<IScriptPlayer>() at the top and casts the result to ScriptPlayerService for PlayedScript. Inside the options-screen branch, which builds the screen string only when Current.Options.isActiveAndEnabled is true, it calls GetService again to read SkipMode. Both calls ask for the same service, so the second lookup is redundant and makes the expression harder to read. I plan to hold the cast result in a local, player, and read PlayedScript and SkipMode from it. SkipMode is probably a member of the IScriptPlayer interface, and ScriptPlayerService implements that interface, so reading it through the concrete type should still compile. That needs a quick check.

The cast already runs on every call, so doing the lookup once up front adds no new failure path. The output text stays the same in both branches. A test should check that the status string is unchanged, with the options screen open and with it closed, including the skip= value.